The decoder window picks what to do with a decoded result by comparing the selected action index against bare numbers: 4 for typing the text into the active window, 1 and 2 for copying text or image to the clipboard, 3 for pasting the image. The meaning lives only in comments, and three places must agree on what "4" means. If the action list is ever reordered or extended, these checks silently run the wrong action. The checks should name the action they mean, with behaviour unchanged for every existing selection.

Today the selected action index is compared against literal integers in three spots. The field initializer for _endOfLineCharactersEnabled checks Settings.DecoderSelectedActionIndex against 4. The selected-index setter checks the new value against 4 to turn end-of-line characters on. The result thread branches on 4, 1, 2 and 3 to send keystrokes, set clipboard text, set a clipboard image, or set the image and send Ctrl+V. Comments explain which number means what, and one even says to keep the setter in step with ResultHandler's checks by hand. That is the weakness: nothing ties the numbers to the actions except prose.

The project probably already has a DecoderActions enumeration whose members match these positions. I need to confirm its values line up exactly: SendTextToActiveWindow must be 4, CopyTextToClipboard 1, CopyImageToClipboard 2, SendImageToActiveWindow 3. I'll compare against each member cast to int instead of changing the settings storage or the index property's type. A persisted setting is an integer, and any binding to the combo box's selected index probably expects int too, so keeping the type keeps saved settings and the UI working without migration. Switching on the enum would be cleaner but means more churn than this cleanup needs.

The comments that describe actions by number go stale once the numbers disappear, so I'll reword them to describe the action itself, keeping the note that the setter and the result handling must agree. Nothing else changes: the end-of-line key is still sent in braces, "None" still adds nothing, and any index not covered still does nothing in the thread. A test should pin that each enum member still equals the index the UI list produces for it, and that selecting the typing action enables end-of-line characters while the others leave that branch alone.